The drawing code that decides whether a chart document is an extended chart (treemap, sunburst, funnel, waterfall, and similar) and that builds chart data from the plot area reads the region's list of series under a name that no longer matches the region model. This file needs to read the region's current element list so it builds again and extended charts are detected and filled from the right collection.

Right now `IsChartExModel` goes through the document, chart, plot area and region, then checks `Region.Series`. It takes the `Title` of the first entry as the `ChartExType` and falls back to `treemap` when the list is empty or its first entry is null. The chart data builder likewise assigns `plotAreaModel.Region.Series` to a `List<DrawingElement>` and loops over it. The region model probably exposes this collection as `Elements` now. If so, these two spots are the only stale references in this file. I'll point both at `Elements` and keep the existing null checks, the first-item lookup and the loop unchanged. I could instead add a `Series` alias on the region type, but that keeps two names for one collection and touches another file. Renaming the references here is the smaller fix.

The edge cases stay as they are. A null `Elements` makes the method fall through past the guarded block. An empty list or a null first item leaves the type at `treemap`, so the method returns true. I should search the project for any remaining `Region.Series` uses before building. Tests should pin down that a treemap or sunburst document is reported as an extended chart. A first element whose `Title` is some other type should give false. The chart data builder should produce one entry per region element.